Dragging the lottery wheel slowly across the 0° mark can set it spinning, or spinning far too fast, because a small drag across zero is measured as nearly a full turn. A drag's size should match the angle the wheel actually moved.

On pointer up, WheelDelta is the Vector3.Distance between StartRotation and WheelTransform.eulerAngles. Only z changes, so this is the absolute difference of two z angles. Each angle is read in the 0 to 360 range. A drag from 10° to 350° therefore gives 340 instead of 20. That inflated delta, divided by PointerUpDelta and scaled by 1.5, can easily pass the 300 threshold and start a spin the user never made.

I'll compare only the z components. Mathf.DeltaAngle returns the signed shortest difference, which wraps at ±180, and Mathf.Abs makes it a magnitude. I considered normalising the raw difference by hand, but DeltaAngle already does exactly that. The trade-off is that a drag past half a turn now reads as the shorter way round, and the comment has to say so in place of the old note about full turns. A test should pin down that a slow drag across 0° stays under the threshold and that an ordinary fast drag still spins.